The panel code still reads entries out of the shared file-information collections (allFolders, allFiles, quotaList), the per-folder FolderEntries and FileEntries lists, and UploadNotificationsList as if they held plain objects. Every access carries a manual cast to FolderEntry, FileEntry, QuotaEntry, FolderData or NotificationUser. Now that these collections are meant to hold only their own element type, the casts are noise, repeated in dozens of loops, and they hide the element type from the reader. The folder and file operations should read these elements directly, and behaviour should stay exactly as it is.

Almost every operation in this class starts by walking one of the shared collections on Plugin.PluginClass.PanelForm.FileInformation, or the FolderEntries and FileEntries of a FolderData, and casts each indexed element to its concrete type. The quota check before creating a folder casts quotaList[i] to QuotaEntry and then compares UsedQuota plus 4096 against MaxQuota. The rename, delete, move, notification and permission paths cast allFolders[i] to FolderEntry and match on Id and Login. The download and copy paths do the same with FileEntry and FolderData. A folder's UploadNotificationsList is read through a NotificationUser cast.

These casts only matter if the indexer returns object. The element types of these collections are probably already strongly typed, or are being made so alongside this work. Other panel classes, such as the upload and download code and the notification forms, read the same allFiles, allFolders, quotaList and UploadNotificationsList. They need the same cleanup so that the whole project reads the collections one way. Once an indexer returns the concrete type, each cast is an identity conversion that the compiler does not need. It also suggests the collection might hold something else, which it no longer does. Before I drop any cast I still need to confirm the declared element type of each collection, because removing a cast against an untyped indexer simply won't compile.

I'm keeping the change narrow. I'm not rewriting the index-based for loops as foreach, because several of them call Remove or RemoveAt on the same list inside the body. Changing the iteration form would change how those loops behave, which is outside this cleanup. I'm also leaving the local ArrayList variables alone, including ItemList2Change and the cached file id, description and data lists. Converting them would ripple into how their contents are read later. That is a separate decision from dropping casts on collections that are already typed.

There is one cast that isn't about a collection. In DownloadFolder, when the local path is built for a subfolder, FolderPath is cast to string before it is concatenated. FolderPath is set from FolderEntryVariable.FolderName, so it is presumably already a string and the cast does nothing. I'll check its declaration and drop the cast if that holds. FolderIdList[i].ToString() and FileIdList[j].ToString() stay as they are, since I'm not changing the types of those id lists here.

Behaviour should not change. The declared types of the local variables stay the same, so member access on Login, Id, Writeable, CreationUser, FolderInformation, UsedQuota and MaxQuota resolves exactly as before. The only real difference is where a type mismatch would surface. It used to be a runtime InvalidCastException from a cast. With typed collections, it becomes a compile error wherever something tries to insert the wrong type. That is the point of doing this, and it means any remaining code that adds foreign objects to these lists will show up when I build.

For verification, the main check is a clean build with no new warnings. Beyond that, a test should cover a few paths that read through these lists. The quota gate should still refuse a new folder when UsedQuota plus 4096 exceeds MaxQuota for the matching login. Looking up a folder by Id and Login should still find and replace the right FolderEntry. Removing a notification login from UploadNotificationsList should still remove only that user. Recursive delete and copy over FolderEntries and FileEntries should still visit every child.